Several names in the level objects and controls say something different from what they hold, which makes the code hard to trust. The public `Height` on boxes returns only half the texture height, so the prize message comment claims "one prize height above" when it is really half. There are also misspellings (`_messageAlfa`, `GetAlfa`, `widht`, `numberOfBridgeSegements`) and vague locals (`w2`, `num`). I want names and comments that match what the values are, with no change to how anything behaves or is drawn. Callers that use `Height` will need to use `HalfHeight` instead.

Today `Box.CreateBody` stores `hy` as half the texture height in sim units, converted from integer pixel math and not scaled by `_scale`. The public `Height` property returns that value. The prize code sets `_messagePosition` to `_body.Position` minus `Height`, and its comment calls this one prize height. `BoxStack` also uses `Height` as its stacking step. So the value is correct for what these callers do, but the name misleads anyone reading the code. The real problem is naming, not behaviour. The same goes for `_messageAlfa`, `GetAlfa` and `alfa`, for `widht`, `w2` and `width` that actually hold half-widths, for `numberOfBridgeSegements`, and for `num`, which is the per-frame fade step.

One option is to make `Height` return the full height so the comment becomes true. That would double the prize message offset and the box stacking step, which changes gameplay and visuals. Renaming the property to `HalfHeight` and rewording the comments keeps every computed value identical. Because `Height` is public, every use has to move to `HalfHeight`: `BoxStack`, the prize class, and probably other places that I still need to search for. In `BlockObject`, the literal 2000 in `GetAlpha` can use `maxTime`, which is 2000, so the result is the same. Inlining the message `Color` into the `sb.Draw` call is cosmetic only.

Since nothing should change at runtime, a test should pin down the values. The prize message start position should still equal the body position minus half the unscaled texture height. Stacked box Y positions should still step by that half-height. `BlockObject` should still disable itself at the same elapsed time.